When a text block fits entirely and wraps onto several lines, the indent is applied to the first line as well as the later ones. When the text has to be cut off, the indent is applied only from the second line onward. The same text with the same indent therefore renders differently depending on whether it fits. The first line should never be indented, in both cases. That matches the truncated case and gives a consistent hanging-indent layout.

In the whole-text-fits branch, the x position for each word adds `GetIndent()` whenever `drawLine > 0`. The y formula multiplies `lineHeight` by `drawLine`, and the comment's worked example treats it as a 1-based line number, so the first line is probably `drawLine == 1`. In practice that means every line, including the first, gets the indent. The branch that handles text not fitting uses `drawLine > 1` for the same term, so there only lines 2 and later are indented. The two branches disagree, and the truncated branch's comment even points out the mismatch.

I am aligning the fits branch to `drawLine > 1` rather than changing the truncated branch to `> 0`. Indenting only continuation lines is the behaviour the truncated branch already has and that its comment describes. It is also the layout the task asks for. The y computation, including its own `drawLine > 0` guard on block spacing, stays untouched; only the indent condition changes. I also rewrite the truncated branch's comment so it says both branches now behave the same, instead of describing a discrepancy. A test should render multi-line text with a nonzero indent in both the fitting and truncated paths. It should assert that first-line words start at the unindented x and that words on the second and later lines are shifted by exactly the indent. A zero indent should give identical output either way.